The font generator's settings-preset code and glyph-layout code are hard to follow because their local variables have one- or three-letter names such as k, q, m, l, rxt and tbt. Anyone reading how a preset is created, copied from the defaults and saved to its own INI section, or how glyph rectangles are measured and placed, has to work out what each variable holds. I want these locals to have descriptive names in this file and in the matching preset-loading code elsewhere. Behaviour should not change at all: same font layout, same saved sections.

There are two kinds of code to look at. In the font-layout code, an early loop measures every character to estimate the texture size. It keeps a Rectangle called rxt that grows to cover each glyph's right and bottom edges, uses its Bottom to move to a new row when a glyph would go past rect.Width, and finally uses its Size to compute an area, take its square root and scale it by 1.1. A later loop does the same accumulation into a variable already named baseRect. That loop also builds a per-glyph Rectangle called tbt from rect2, offsets it by curPos and stores it in obFont.FntChars[i].BaseRect.

In the settings code, the method that copies the defaults into a section fetches the preset's Settings into k if the section is already in Program.SettingsMap. If not, it builds a SettingsContext q by walking d.Context with an enumerator m, sets "Section", clones the default properties into l, initialises k, and adds it to the map. It then copies property values from d into k by reflection when k differs from d, skipping some properties, and may set the "Section" key again and save. A second method repeats the same construction for an unknown section before calling CopyDefaultToSection. Another file has the same pattern again with a foreach over DictionaryEntry.

Nothing here is broken. The problem is that the names do not say what anything is. I will use baseRect for rxt, since it plays exactly the role the later loop's baseRect plays, and charRect for tbt. On the settings side I will use preset for k, context for q, entry for m and presetProperties for l, and apply the same names in the other file so all three copies of the pattern read alike.

The repeated context-building block suggests pulling it into one shared helper. I am not doing that here. A helper would change the structure across two files, and this work should be a rename that can be reviewed line by line and is plainly behaviour-neutral. Whether to merge the duplicates can be decided separately once the names make them easy to compare.

The main risk in a rename is scope. I need to check that introducing baseRect in the measuring block does not collide with the later baseRect. That is probably fine if they sit in separate methods or sibling blocks, but C# rejects a local that shadows one in an enclosing scope, so I will confirm it. I also need to check that no other local called preset, context, entry or charRect already exists in these methods. Naming a local context next to the Context property of Settings is fine, because access always goes through preset.Context or d.Context. The comments that mention "the section key" and "this preset's section" still describe the code and stay.

To verify, the project has to compile first of all. Then generating a font with fixed inputs should give identical texture dimensions and identical BaseRect values for every character. Saving an existing preset and creating a new one should write the same INI sections with the same values as before. On startup, the presets listed in the settings file should still appear in SettingsMap.